When the project name, description, alert messages or email subject and message contain a double quote or a backslash, the generated Lua script is broken, because that text goes into quoted literals unescaped. Such text should come out as valid, correctly quoted Lua strings.

The base code-generator class already escapes string values when it formats a literal: it doubles backslashes and escapes double quotes. The snippets build their Lua from format templates, though. That covers the strategy and signal alert code, the email call and the name and description property definitions. Those templates splice user text straight into "…" without escaping. A name like Cross "A" therefore ends the literal early. I'll move that escaping into a protected static helper on the base class. Its null check turns null into an empty string. The value formatter and each snippet then call the same helper. The alternative is to repeat Replace chains at every call site, and those would drift apart.

Order matters in two places. The description needs its line breaks turned into spaces before escaping. For the email body, I escape only the user message and leave the deliberate \n prefix outside, so it still reads as a newline. The doc comments that say the text goes in unescaped must be updated. The end-to-end test should put quotes and a backslash into the name, description, alert message and email text. It should then assert the escaped name line in the script, for example strategy:name("Cross \"A\""). Separately, the readable-name helper should not put a leading space before a first capital. The test pins this with the Lots parameter line.